The XML doc comments on the console-to-radio bridge class, and on several other scripts such as the JSON file store and the web test script, do not follow one style. Many summaries sit on a single line that runs far past the project's usual line width, and others run long inside a multi-line block. This makes them hard to read in the editor and in side-by-side diffs. Every summary should open and close its tag on its own line, with the text wrapped to the project's width. No wording or behaviour should change.

The Handler class bridges the console and the radio link. It creates the commander and runs each device call through it. Its methods carry short XML summaries: FindRadiobase, FindAllHeadbands, PutDeviceInContent, FromDeviceToHeadband, FromDeviceToTagger, GetHeadBandConf, GetAndInitHeadBandConf, GetAndInitTaggerConf, SetValueListHeadbands, SendSome, IsValidFirmware and FromValidFirmware. Some of these summaries are written inline, as one line that opens and closes the tag, and several of those lines are very long. The class summary and the IsValidFirmware summary already use the multi-line form, but their text line still runs past the width the rest of the code keeps to.

Two problems sit side by side: line length and inconsistency. I want one rule for all of it. The opening tag goes on its own line, the prose follows on one or more comment lines wrapped at the project width, and the closing tag goes on its own line. I apply the rule even to summaries that would fit inline, such as "Reads the headband's configuration; on success its views update." and the FromValidFirmware one. Otherwise the next person has to decide case by case, and the style drifts again. The lighter option is to wrap only the overlong lines and leave short inline summaries alone. That would still leave two forms in the same file, so I reject it.

I keep the wording exactly as it is. These summaries carry real meaning. IsValidFirmware describes the layout: the 2-byte revision header, the image, and a big-endian sum. SetValueListHeadbands says Health takes two bytes and that the callback gets the last band's answer. SendSome explains the retry count. Rewording them during a formatting pass would mix two kinds of change and make review harder. Where I break a line, I do it at a space. I never split an identifier such as ApplicationDataPath, a hyphenated term like "2-byte", "big-endian" or "control-point", or a punctuation pair like "name.ext".

The same pass covers the other scripts. In the Saver class, the class summary already uses the multi-line form but its text line is too long. LoadFolder, Load_New_ByFullPath, LoadSingle, Save, Save_New and Delete_New are all inline and need the multi-line form. The later Saver summary that writes numbered text files also needs it. TestWebScript's PostQueryOnNewServer summary already uses the multi-line form and only needs its text wrapped. Probably more files in the project follow the same pattern, so I will search the rest of the scripts for summaries that open and close on one line and for long comment lines, and apply the same treatment.

The edge cases are small. Indentation must follow the member it documents: four spaces inside Handler, eight inside the Saver namespace and class. The width budget therefore shrinks by that indent, and nested members wrap earlier. Region markers, attributes and code lines stay untouched. Only lines beginning with the triple slash change, and nothing in the code bodies moves.

Nothing here affects behaviour, so no functional test is needed. The useful check is that the project still compiles without new documentation warnings. If documentation XML is generated, each summary's text should come out the same once whitespace is normalised, because display tools collapse the line breaks inside a summary. A style or lint rule for maximum line length, if the project has one, would keep this from creeping back.